The code that packs the forward-data list into parallel arrays carries needless casts and a vague counter name, which makes it harder to read and suggests the list is untyped. Tidy it up so the intent is plain, while keeping its behaviour exactly the same.

Right now, when a_listForwardData is non-null and non-empty, the code casts Count to int, stores it in num, and uses that to size arrTypes, arrStates, arrFlags, arrForwardNumbers and arrCallerNumbers. It also casts each indexed entry to ATTForwardData. The list is probably already typed with ATTForwardData elements, so Count is already an int and the indexer already returns the right type. Both casts are noise, and they hint at a weakly typed collection that probably isn't there. I'll confirm the parameter's declared type before I drop the element cast.

I'll drop both casts and rename num to entryCount so it's clear what sizes the arrays and bounds the loop. I'll also shorten the comment to match. The null and empty guard stays as it is, so a null or empty list still sends null arrays. The loop bounds and the field mapping don't change either. This is a readability change only, so there is nothing new to test. The existing behaviour just needs to hold: null arrays for a null or empty list, and arrays of matching length filled in order for a populated one.